Integral report generation breaks in two ways. A row with no range value makes building the row fail outright. Also, when a report has more indicators than the slots currently being cleared, the unused graph and interpretation subreports further along are not given empty data. The report should render cleanly whatever the number of indicators.

When each row is mapped, the code reads dr.ran.Value unconditionally. Since ran is nullable, a row without a range throws, and the whole report build fails. The fix is to check HasValue and assign rango only when a range exists, leaving it at its default otherwise. I prefer this over substituting some sentinel, because no sentinel is evidently meaningful here. A test should cover a row with a null ran and confirm mapping continues and rango stays unset.

Further down, the loop from currentI through 6 sets empty dsGraficas and dsInterpretaciones on the leftover crGraficaIntegral and crInterpretacionesIntegral subreports. Slots 7 to 14 in the loaded report are never touched, so past six nothing is cleared at all. I am raising the bound to 14, the report's last slot. The same loop with r2 in the WebApi controller needs the identical bound. A test should exercise one indicator and many indicators and check that every subreport up to 14 has a data source. Whether the report files really define slots 1 to 14 probably still needs a look.